The rendering layer in Dalronia.Publisher.Rendering has been reworked. The drawing canvas type and several of its members now have different names, so the radial chart code no longer builds against it. The drawing calls it uses no longer exist under the names it calls: the bounding box, the host context, the transform concatenation and the sub-layer drawing call. Bring the radial chart drawing code in line with the current rendering API. Charts must render exactly as before: the same background, the same per-group canvases, and the same handling of rotated charts.

The radial chart code builds a ChartHost and draws a white fill with a grey stroke over the target's box. It then creates one StateTrackingCanvas per element renderer. Each canvas covers the plot bounds and uses a clone of the target's state, so settings do not leak between chart groups. When style.Flow is AxisOrientation.Rotated, it applies four matrices to that canvas, in order: a 90-degree rotation, a rectangle-to-rectangle fit that swaps width and height, a horizontal flip about the box's left-plus-right, and a translation by the box width. Later it grows each renderer's form box to cover the whole target, offset by the area origin, and draws the form into the target. All of this goes through the canvas's BBox, Context, ConcatTransform and DrawCanvasLayers members, and the rendering library no longer provides them.

In the reworked library the canvas role is filled by GraphicsContext. Its box is Bounds, its owning context is Host, matrix concatenation is ConcatMatrix, and drawing a nested context is DrawSubContext. The fix is a name mapping. The behaviour of this file must not change.

The file creates StateTrackingCanvas by name, so I could either rename every use or add a using alias that maps StateTrackingCanvas to Dalronia.Publisher.Rendering.GraphicsContext at the top of the namespace. The alias keeps the type name in this file the same and keeps the change small. It also matches how the sibling diagram and presentation files handle the same migration, so the codebase stays consistent for now. A full rename of the type can come later in one sweep. The member names cannot be aliased, so each call site has to use the new members: Bounds in place of BBox on both target and canvas, Host in place of Context in the constructor, ConcatMatrix for all four rotation steps, and DrawSubContext for the final compose.

I want to be careful that this stays a pure rename. The order of the four ConcatMatrix calls in the rotated branch must not change, because matrix composition is not commutative. The flip and the translation read canvas.Bounds after the earlier matrices are applied, just as they read BBox before. That only holds if Bounds reports the same box BBox did and is not transformed by the concatenated matrices. I still need to confirm that in GraphicsContext. renderer.Form.Bounds.Include mutates the box in place, so Bounds has to hand back the live box and not a copy. Otherwise the stretch to the target size would silently do nothing. This also needs a look in the new type. I also see elsewhere in the migration that some member names have shifted meaning. What was LineTo is now MoveTo, and the old MoveTo is now SetOrigin. So a blind search-and-replace is risky. This file uses no path calls, but I should not copy such substitutions in here by habit.

Other places that use the same canvas or render-context types need the same treatment: the shape renderer, the stroked-shape and paint elements, and probably more. This file's own edits are limited to the alias and the member names above. The ColorValue construction for the background and the ElementRenderer.Create call keep their arguments as they are.

A test should render one normal radial chart and one with Flow set to Rotated. It should check that the output matches what the old code produced. It should check the background fill and stroke colours, the placement of rotated content inside the plot box, and that each renderer's form ends up sized to the full target and offset by the area's left and bottom. A second check with two chart groups should confirm that state set by one group does not appear in the other.